In the page navigator's drawing code, the GUIStyle shared by the previous and next buttons and the page label is held in a local named `st`. The name is cryptic and makes the code harder to read next to the clearly named layout values around it. Give that local a descriptive name. The controls must keep their current look, placement and paging behavior.

Right now the drawing code builds one GUIStyle from GUI.skin.button. It sets the font, falling back to Malgun Gothic, and a fontSize of Mathf.Max(14, Screen.height / 60). The result goes into a local called `st`. That local then styles the "◀" button, the page label and the "▶" button. The buttons call Show with wrapped page indices. The name `st` says nothing about what the value is, and the neighbouring locals w, x, y and h at least follow the usual rect conventions. The clearest fix is to call the variable `style` and update all three call sites that use it.

This is purely a rename, and it stays inside this method. Nothing else changes: not the style's properties, not the Rect arithmetic, not the label text, not the paging expressions. I'm not renaming w, x, y and h at the same time, because they read well enough as rect components and changing them would widen the edit for no benefit. I don't need a new test. A quick visual check that the navigator still draws and pages as before is enough, along with confirming that it compiles with no stray reference to `st`.